The file-name dialog's names are misleading. Its confirmation checkbox says it will create a new file, but the code calls it "backup" and the result "replace". The OK handler is also named as if Cancel shared it. Rename things so the names match what the dialog does, and keep its behaviour the same.

Today MainForm asks the dialog ShouldReplace() and, when that is true, writes a fresh XDocument holding only the new bean under the chosen name in the current directory. Otherwise it inserts the bean into the existing file. In FileNameDialog the flag comes from checkBoxBackup. That checkbox is visible only when the typed name is not among the existing ones, and its text is "\"<VERSION-STRING>\" を新規に作成します". So the flag really means "create a new file", and nothing is backed up or replaced. The OK handler is buttonOKCancel_Click, but only buttonOK is wired to it. Cancel has its own buttonCancel_Click. lastCheckBoxText is the untouched original text kept at construction.

I'll rename things to match: ShouldCreate/SetShouldCreate/shouldCreate, checkBoxCreate along with its designer Name and CheckedChanged handler, buttonOK_Click, and originalCheckBoxText. I'll also reword the MainForm comment. The test looks the checkbox up by name through Fixture.Get, so it must switch to "checkBoxCreate". With that updated, it should still show that OK is disabled for an empty name and for an unticked new name.